The only in-app purchase test builds its own Strange context with a hand-copied set of bindings and dispatches purchase events straight into it. It shows that an unpaid purchase leaves the wallet alone and that a paid one adds 1000 soft credits. It never checks what the game actually wires up in the menu. It also misses what a player sees: pack labels and prices in the store popup, the HUD after buying, whether credits survive a restart, and whether prices still appear when product details arrive late. Store behaviour should be covered through the real menu.

In the SDK tests, the nested PurchaseContext subclasses MVCSContext on a fresh "Store" GameObject. Its mapBindings repeats the purchase service, the delegate, the products and packs models, PlayerData, the tracker and five command bindings. UnpaidPurchaseLeavesTheWalletAsItWas dispatches INITIALIZE, GET_PRODUCTS and BUY_PRODUCT twice into that context. Between the two dispatches it flips the service's Pays flag and asserts on SoftCredit and IsPayingUser. The weakness is that this copy of the bindings can drift from the context the menu really uses. The test would stay green if the menu forgot a binding or bound a different command. It also says nothing about the UI.

I could keep the hand-built context and add assertions to it, but that keeps the duplication that is the actual problem. I'd rather move purchase coverage into its own test class. It starts the game with Play.Start, sets the FTU state to StateEND so onboarding is skipped, presses the Play button, then opens the store from the HUD's BuyCreditSprite. From there the tests click the real BuyButton of each offer, read UILabel text on the offers and the HUD, and call Play.Start(true) to check that SoftCredit and HardCredit persist. Two less obvious cases need pinning down. One is products arriving after the offers are built: clear GetProductsDelegate, open the store, expect an empty price, restore the delegate, call GetProductsInformations and expect "1.99 EUR". The other is a paid BUY_PRODUCT dispatched through the menu's own context before any product details were fetched. That should still credit 1000 coins and mark the player as paying.

Once the purchase test leaves the SDK tests, PurchaseContext has no user. The strange.extensions.context.impl and UnityEngine usings are only there for it, so they go too. The remaining SDK tests, such as the cloud pull check, keep using Boomlagoon.JSON, Branono, Branono.Services and Xunit. I should still check that nothing else in the test project refers to PurchaseContext.

The new tests should also cover a few specific points. An unpaid click leaves SoftCredit at 0 and IsPayingUser false. Buying the credits pack once, even after that failed click, gives exactly 1000 and not a double credit. The bones pack adds 50 hard credit. The HUD labels read "1000" and "50" after closing the popup and waiting 70 frames. Pack labels and prices show "1000 Coins", "1.99 EUR", "50 Bones" and "0.99 EUR". The object paths depend on the popup prefab name, InAppPopup(Clone), so a rename there will break these tests.